The Body Studio UI passes `JumpFilterThreshold` as the font size for many labels and icons. That constant has nothing to do with typography. Its name hides the intended 12-point size, and any change to the threshold would silently resize the text. The font size should be stated plainly and kept independent of that constant.

Across the BodyStudioSceneController partials, label builders such as UiKit.MonoLabel, UiKit.BodyLabel, UiKit.SansLabel and AppTheme.FontSize receive JumpFilterThreshold as their size argument. In the chosen-preset thumbnail column, the preset name label uses it, while the summary label beside it uses a literal 11. Nearby code also passes a literal 12 to AppTheme.FontSize for an icon. So the intended size is 12, and JumpFilterThreshold just happens to hold that value. It probably belongs to some jump-filtering logic, and if someone tunes it, the UI text would shift without warning.

I'm replacing each font-size use with the literal 12, matching the existing literal 11 and 12 calls, rather than adding a new font-size constant, which these files don't currently use. Uses of JumpFilterThreshold that aren't about font size stay as they are. The related partials, and the onCard ternary that pairs it with ValidationTab, need the same treatment. ValidationTab looks like a similar mismatch and still needs a look. Rendering should be unchanged as long as the threshold is 12, which I still need to confirm.